The About view in the config editor shows only the application version. There is no way to see which open-source components the app ships with or read their licenses. Users need a way to open the third-party license information from the About view, because the app bundles that software.

Today the activation block in this view sets VersionLabel.Text from the App's Version and does nothing else. The About view does have a ShowThirdPartyLicensesButton, or it will get one in the XAML. I want that button's Click to open a windowed dialog that hosts a ThirdPartyLicensesViewModel, titled "Open Source Software". DialogHelpers.ShowWindowedDialog probably lives in ZenmeTix.Wpf.Controls, so this file needs that using. I still need to check that the view model and its view are registered with Splat so the dialog can resolve them.

I subscribe through the Events().Click observable rather than BindCommand. The About view has no view model command for this; it is a view-only action. This differs from how the Chance view wires up its help window, which goes through its view model's ShowHelp command. I add the subscription to the activation disposables so it goes away when the view deactivates, and clicks don't stack up handlers after reactivation. Each click opens a fresh dialog owned by this view. A test should check that one click opens exactly one dialog with the right title, and that no dialog opens after deactivation.